The sidebar navigation test assumes the root drive is always the drives node's first child. That breaks once the drives node can hold other entries in front of it. The test should find the root drive's node itself, so it passes no matter how the drives are ordered.

The test opens a folder under Sidebar/Inner and then clicks the NavSidebar history node, which it expects under the folder's drive in the sidebar. It reaches that drive through Window.disksTreeNode.Nodes[0], so it relies on position. Other parts of the project now treat the drives node differently. The device-change test removes every child whose name begins with "/", not just the one named "/". The drive-watcher code copes with disksTreeNode having no Collection. So the drives node probably lists several mounts, and the first one need not be the root.

The plainer fix is to look the node up by key with Nodes["/"]. The drive nodes are named by their path, as the old device-change test's search on n.Name == "/" shows. That states exactly what the test means, "the drive holding this folder", and it is shorter than writing out a Cast/First query. If no "/" node exists, the indexer returns null, and the click fails loudly rather than quietly clicking the wrong drive. The rest of the test stays as it is: it still expects Inner to be listed and the folder to become current.